The radar screen leaves enemy dots visible after they should be gone. When an enemy's blip expires because it stops moving, or when the tracker is switched off while a blip is still fresh, the dot stays on the disc and shows stale positions. Expired or hidden blips should vanish.

The radar's draw pass takes pooled GameObjects for the current blips and calls SetActive(true) on each one it uses. It never turns off the ones it leaves unused. So when the number of live blips shrinks, for example when a stationary enemy's blip times out, the leftover pool entries stay active. The hide path has the same gap. When the tracker is no longer in use, it deactivates the ring and the text and clears _blips and _revealed, but it leaves the pooled dots switched on. I'll deactivate every pool entry from the used count to the end after each draw. I'll also deactivate the whole pool on hide, skipping null entries in both places. That is cheaper and simpler than destroying entries and rebuilding the pool.

The test should pin down three things. First, after running 2 seconds with the enemy standing still, the blip is inactive. Second, once the enemy moves and another second runs, the blip is active again, so the pool gets reused. Third, setting isBeingUsed to false with the blip still fresh hides the dot within one frame.